The loop that builds and registers each PID entry's sensor uses a variable named `j` for the built value. That name says nothing about what the value is. The same loop in other profile classes uses other names: `data`, `entry`, `eojob`, `dtcsPQ`. The variable should have one clear, consistent name everywhere so the registration code is easier to read and compare.

Today each entry goes through BuildValue. If the result is non-null, it is registered with broker.RegisterItem, and then every Attributes pair is routed through broker.SetRoute, with the array passed as [2], [0], [1]. A null result falls through to the logging branch. The only problem is the name: `j` looks like a loop index, not a SensorBase. I'm renaming it to `sensor` in this file and in every sibling that repeats the loop. Picking the one name that describes the value lets the near-identical blocks line up when read side by side. Pulling the loop into a shared helper would be the bigger fix, but it touches more than a rename should.

Behaviour must not change. The null check, the `as ISensor` casts and the argument order all stay as they are. The existing comments about three-element arrays and null Attributes are left alone. Those risks are still there, but they are separate issues. No new test is needed beyond a build and the existing suites still passing.